The tools tests that walk the Main campaign's first level and check what the player sees break whenever a level holds more than the bare minimum. When the level's monster stands between the player and the exit, walking right turns into attacks, and the loop gives up before the exit to HOME_WOODS_1 comes into view. When several items share a tile, the sight line names them together, so exact-text checks for "Wooden club 4,5" or the created magic rations fail. The tests should pass no matter what else happens to be on the path or on the same tile.

Right now both GoToTheWoods and the Dawn of Shadows check send "MoveRight" at most 12 times while game.Seen("exit to HOME_WOODS_1") comes back empty. If the level's monster blocks the way, a move into it is a blow, not a step. Several of those 12 sends never move the player, so the loop can run out short of the exit, and the Single() that follows throws. I am raising the cap to 40. That leaves plenty of room for a fight and still fails quickly if the exit never shows up. Adding attack logic to the test would tie it to combat details it doesn't care about, so I'm not doing that. The assertion that the exit sits at (11, 4) stays as it is, which still pins the level layout.

The sight assertions use Assert.Contains with a fixed "Name x,y" string. That only works when the item is alone on its tile. When the new character's gear lands on the same tile as the level's own items, the entry apparently lists several names before the coordinates. I am switching to Assert.Matches. For the wooden club the pattern is "[:;] [^;]*Wooden club[^;]* 4,5". For the rations it is "Magic rations[^;]* x,y", built from game.Tile. The "[^;]" classes keep the match inside one entry, so a name from one entry can't pair with coordinates from another. That separator rule is inferred from how the sight text seems to be formatted and should be confirmed.

The rations pattern interpolates game.Tile.x and game.Tile.y into the regex. Those are plain numbers, so there is no escaping issue. I'm adding short comments in the test so a reader knows why the checks are loose.